Several scene systems are never created at startup: remote core and texture loading, the save, settings and inventory menus, graphic settings, thumbnail camera, reflection probes, night lights, sky and clock. Features that depend on them quietly do nothing. Startup should bring all of them up alongside the existing managers.

The bootstrap method creates each scene singleton with Spawn<T>(name), and today the list stops at FanController, LightUnderDoorController and GameManager. Nothing creates the remote core and texture managers, the three menus, GraphicSettingsManager, ThumbnailCamera, ReflectionProbeManager, NightLightsManager, SkyManager or Clock. Anything that looks these up probably finds nothing. I'll add a Spawn call for each one in the same method, named after its type, so they get set up the same way as the existing ones.

Order could matter if some of these read GameManager or each other while they initialise. Placing them after GameManager is probably enough, but their Awake/Start code still needs a look. The remote managers come first so the menus and thumbnail camera spawn after them. A test should check that after bootstrap one object of each type exists with the expected name.